The instrument-side message handling misbehaves when the background update timer and incoming messages overlap.

- A cancelled optimization can still be followed by a Stabilized or Timeout state from a poll that was already running.
- A cancel can clear a pending card-eject request while the eject-pressure check is still reading it, which can crash that check.
- A card readback whose flow, pressure or percent-B symbol has no value makes the conversion fail.
- Double property values are sent to the instrument in the current culture, so on a comma-decimal machine 1.5 goes out as "1,5".

All four should be made reliable.

The timer callback on m_ValueUpdate runs on a thread-pool thread, and the class comment admits that the shared fields are not locked. Three cases matter. The optimize-position cancel handler sets m_DoStabilizationPolling to false and then sends the cancel states. The stabilize handler sets m_DoStabilizationPolling, m_OptimizationStateTicCounter and m_StabilizingOneShot together. The tick checks the flag and calls SendPolledOptimizationState. The comment in the cancel handler says polling stops first so that no Stabilized or Timeout state follows the cancel states. That guarantee fails if the timer has already passed the flag check and is partway through sending.

A volatile flag or Interlocked write would not fix this. The problem is not stale reads; it is a check-then-act that spans the whole send. So I'll add a private sync object and take it in three places: around the Gss check and call in the tick, around the flag clear in cancel, and around the three assignments in the stabilize handler. Clearing the flag under the lock makes cancel wait for any poll in progress. Setting the three fields under the lock means a tick never sees polling on with an old counter or one-shot. The request ID assignment stays outside the lock because polling only starts after it. One risk needs a look: SendPolledOptimizationState now runs while holding the lock. If that send could block waiting on the message thread, and that thread is waiting on the same lock in cancel, the two would deadlock. I need to confirm the send path does not wait on the message thread. The class comment should also say that only the stabilization polling fields are locked.

CheckForEjectPressure reads m_ReadyForCardEjectRequest several times: for the null check, the limit, Location and RequestID. A cancel on the message thread can null it between those reads, which gives a NullReferenceException on the timer thread. I won't lock every eject field; I'll read the field once into a local and use only the local. The worst case is then an answer to a request that was just cancelled. The existing clear-before-send still limits each request to one positive answer from this check.

In the card readback, the flow, pressure and percent-B symbols are each checked for null, and then Value.Value is read. Value is probably nullable, so a symbol that exists but holds no value throws. Checking symbol?.Value for null keeps the existing rule: if conversion is skipped, the card field and the cached m_FlowRateInMicroLpm or m_AnalyticPumpPressureInBar keep their old values.

For doubles in the generic property-set path, the comment states plainly that formatting uses the current culture and that 1.5 may become "1,5". The SetSymbolValue delegate takes text, so the receiver has to be able to parse it. Invariant culture is the right choice, and the comment must be updated to match. The driver-side parsing and formatting of the same values also has to move to invariant culture. This includes the card temperature and the TryParse in the epsilon update, so that both sides agree. Other places in the driver need changes too: null-conditional calls on m_ViExtensionAgent during Initialize, and ReleaseControl after RequestPropertyChange.

Tests should pin down four things:
- Under a thread culture with a comma decimal separator, a PropertyValue<double> of 1.5 reaches SetSymbolValue as "1.5".
- A readback whose symbols have null values neither throws nor overwrites the cached pressure or flow.
- A cancel sent during active polling is never followed by a Stabilized or Timeout state.
- An eject request cancelled during a readback does not crash the timer.

The last two are timing-dependent, so they probably need a hook to hold the poll partway through the send.